Parsing a comma-separated list of combat techniques in CombatTraining crashes with a null reference whenever the list contains a name that isn't a known technique. An unrecognised name should be ignored, and every valid technique in the list should still be switched on.

ParseCombatTechs walks the string one comma at a time. It takes the substring before each comma and looks it up with FindCombatTech, then sets bOn on the result. FindCombatTech returns null for a name it doesn't know, and the very next statement dereferences that null. One typo or stale entry therefore throws, and every technique after it in the list is never switched on. The doc comment even admits to the throw.

The smallest fix is a null check around the assignment. The loop still advances past the bad entry, so later names are processed. I'm not changing FindCombatTech to throw or log, because other callers probably rely on it returning null. The rest of the behaviour stays as it is: nothing is ever cleared, and text after the last comma is still ignored. I'll update the summary comment to match. A test should pass a list with an unknown name between two valid ones and check that both valid techniques end up on and that nothing throws.